Two problems in the pulse generator window. First, a button click can get lost: an action queued while the worker thread is running the pending actions is wiped when the list is cleared afterwards, and the list is shared between the UI and worker threads without any guard. Second, entering a low or high time under 10 ns sends a huge, wrapped-around value to the device instead of a sensible pulse. Every click should run exactly once, and times below 10 ns should give the shortest pulse, 10 ns.

Right now `EventActionList` is a plain `List<EventAction>`. The UI side probably appends to it while `SubformTask` on the worker thread loops over it by index, runs each `action()`, and then calls `Clear()`. Anything appended after the loop ends but before `Clear()` is dropped. `List<T>` also offers no guarantee under concurrent add and read. I'm switching the field to `BlockingCollection<EventAction>` and draining it with `TryTake` in a while loop. Each action leaves the queue before it runs, so it executes once, and one added mid-drain is picked up in the same pass. `TryTake` without a timeout does not block the timer tick. The default backing store is a concurrent FIFO queue, so order is kept. `BlockingCollection` also has `Add`, so enqueue callers probably compile unchanged. I still need to check that nothing else reads `Count`, indexes the list or calls `Clear()`. The watchdog, analog out, DI counter and stepper forms use the same pattern, so they get the same treatment. One edge case: an action that re-queues itself would now loop within a single pass. That needs a look, but I don't expect it.

For the pulse timing, `low` and `high` are `uint` in ns, and the device wants counts of 10 ns minus one. When the value is below 10, `low/10` is 0 and subtracting 1 wraps around. Clamping the quotient with `Math.Max(..., 1)` before the subtraction makes anything under 10 ns come out as 0, the shortest time.

Tests should check that an action queued during the drain runs exactly once, that order is preserved, and that inputs of 0 and 5 ns send 0 while 10 and 20 ns still send 0 and 1.